When the fax-handling controls are re-enabled after being toggled (the HPT-193 "allow user to toggle back" paths and the similar block further down), the "receive faxes to PC" option always becomes selectable again. That is wrong when the connection is "Network" and network receive-to-PC is not enabled. The option should only be offered in those paths if network receive-to-PC is enabled or the connection is not Network.

In four places the code re-enables the fax option radios after a toggle: two under the HPT-193 comment near the top and two matching blocks further down. Each sets rbPrintFaxes, rbReceiveFaxes and rbFaxForward to Enabled = true without conditions. The blocks differ only in whether chkReceiveFaxMessage and lblFaxForwardNum are enabled or disabled. The trouble is that rbReceiveFaxes is switched on unconditionally. A Network connection that does not support receive-to-PC still gets the option back once the user toggles. The state the class already tracks, isNetRecFaxPCEnabled and the connection string, is ignored here.

The fix is to use the same rule in all four spots: rbReceiveFaxes is enabled when isNetRecFaxPCEnabled is true or the connection is not "Network". I'm keeping it as an inline expression in each assignment so it matches the style of these blocks. I'm leaving the neighbouring controls alone, since only receive-to-PC depends on network capability. Whether chkReceiveFaxMessage should also follow this rule when rbReceiveFaxes is disabled probably needs a look. I'm not changing it now. connection.Equals("Network") will throw if connection is null, so I need to confirm it is always set before these paths run.

Tests should cover three cases. With connection "Network" and isNetRecFaxPCEnabled false, rbReceiveFaxes stays disabled after each toggle path. With isNetRecFaxPCEnabled true, it becomes enabled. With any non-Network connection, it is enabled whatever the flag says.